The instrument option summary no longer matches the user profile contract. A user option now carries several genres and a play level, not one genre and a difficulty. The summary should name every chosen genre, comma-separated and translated to English, followed by the level, so users see all their genres.

Today the summary reads GenreType and Difficulty from the user instrument option, translates each with an English-culture translator, and returns "genre - difficulty". Those members have been replaced in the contract by a Genres collection and a Level, so this code has to follow. I keep the same "{instrumentOption} - {difficultyOption}" shape and the same English culture. I translate each genre separately by passing the Translate method group to Select, then join the results with ", ". This only resolves cleanly if the elements of Genres are GenreType values, which I still need to confirm. Level goes through the PlayLevel overload in place of Difficulty.

Edge cases: a null Genres or Level still yields null, which the interpolation prints as empty text. An empty Genres list gives an empty string rather than null, so the result starts with " - ". A code without a resource text falls back to its own name. A test should pin down the order and separators for one genre and for several genres, and the null cases.